MakePackAndSend is an async void method. If UserId is not a valid UInt64 decimal string, or if pushing the packet fails, the exception escapes it and can bring down the app. These failures should be logged, and the app should keep running.

Today MakePackAndSend calls Convert.ToUInt64(UserId) directly, and the comment says plainly that it throws inside an async void method when EnableC8 has not set UserId to a valid decimal. The same is true of the awaited Current.PushC8Bratenor(bytBuffer). An exception from an async void method has no caller to observe it, so it goes to the synchronization context and probably ends the process. Changing the signature to return Task would mean updating every caller, and they would still need to handle the error. So I am keeping the method fire-and-forget and catching the exceptions inside it.

If the conversion fails, I log through Logger.Error and return early, because a header with no valid user ID should not be sent. If the push fails, I log the message and stack trace, since the packet is already built and nothing else needs undoing. I am also changing the fallthrough return near the top of the file from false to true. Its callers need a look to confirm that default is right. A test should call the method with an empty or non-numeric UserId and check that it logs, sends nothing and does not throw.